The wizard base form and other forms still call the old global helper class CWelneRelGlobal for resource strings, control captions and byte helpers. Some forms call CDellaClassGlobal for the same purpose. The project is consolidating these on CTortalorClassGlobal. All callers need to use that one class so it can be the single place for localisation and helpers, and the old class references can go away.

On every load, FWizardBase_Load sets the End, Next, Back, Cancel, dialog Cancel and dialog OK button captions through CWelneRelGlobal.ResourcesString with the tf*Button keys. It then calls CWelneRelGlobal.LoadControlCaption(Me) before OnLoad. Other forms do the same kind of thing through CWelneRelGlobal or CDellaClassGlobal, including FService, FWFinalSetupMessage, CVmuMTempParameter's HiByte/LoByte/MakeShort, FPrintPrototype and FSplashScreen. Leaving some callers on the old name would keep two entry points alive and block the consolidation.

My plan is a straight rename of the qualifier to CTortalorClassGlobal. The resource keys, the call order and the OnLoad call stay exactly as they are. I could add an alias or a forwarding shim for the old name, but that would hide stragglers. I would rather have the compiler flag every reference, including the Imports MelroNex.CWelneRelGlobal line in FService and the fully qualified Global.MelroNex forms. CTortalorClassGlobal probably needs to expose ResourcesString (both string and numeric overloads), LoadControlCaption, HiByte, LoByte and MakeShort with the same behaviour, and I still need to check that. A quick check should confirm the wizard buttons still show the localised captions after load, and that the byte packing round-trips.